Renaming an object in the SQL connector currently does nothing, and no trace of the rename is kept. A rename should be recorded in the object's history, with its old and new names, just as file changes already are. That way the rename stays auditable even though the table row is not altered.

Right now RenameObject in the SQL repository takes an identity and a new name and has an empty body. A rename from the platform passes silently and leaves nothing behind. The comment I plan to add says that file changes work this way too: the table itself is not changed, and a history entry is written instead. So I want the same for renames. I also don't want to update the name column, because I am not sure writing to the source table is wanted here.

To log the old name I need the current one. I fetch it with GetFile(identity.Id), wrap its ObjectVersionData in an UpdatedObjectVersionDataResponse, and read ObjectVersionInfo.Name. Then I call AddHistorySQL with the id, a text giving the old and new names, and the action label "ReName Object". I am adding a using for DalmeTro.ExternalConnector.Config. It is probably unneeded here, but it is harmless. One edge case: if GetFile finds no row, it probably throws. I still need to check how it behaves. A test should rename an existing row and then assert two things: the history entry holds both names, and the table's name is unchanged.